The page for packing picked goods (emp_EmpaqueSurtido.aspx) has no end-to-end check. Nothing confirms that picked lines found by their master label can be packed into a packing label, that the pick registry records the pack, or that the box's packing list reaches the print spool with the right contents. A regression in the filter, the pack step or the list layout would go unnoticed until someone at the warehouse hits it. I want a test for this flow that runs through the browser against real data, in the same style as the existing packing tests.

The page takes a warehouse and a master label, lists the picked lines behind that label, and, once given a packing label, packs them and can print a packing list. The data it reads is spread over several tables. RegistroSurtido holds the pick with its document, product, shipment, quantity, state and master label. Conjunto gives units per box. DetalleEmbarque describes the shipment. DocumentoSalida, TipoSalida, Destino and Zona supply the outbound document and the store name. Producto supplies the name and EAN13. EtiquetaEmpaque has to exist for the box label to be accepted. A meaningful test has to seed all of these, so I will insert one minimal row in each and keep every key under an F7 prefix or the 9600 range so they don't clash with real data.

I'll follow the pattern the other tests in this class already use. They skip when EnOtroDominio() is true, drive the page through Navegador.Firmado(), run a cleanup query before seeding in case a previous run aborted, and repeat that cleanup in a Finally block. The spool file, Spool & "ADMINEmpaque01.txt", gets deleted at the same points, so a stale list from an earlier run can't make the assertions pass. I'll batch the inserts into a single EjecutaQuery call and assert that the result matches digits only. That is how the helper reports success, and it turns a seeding failure into a clear test failure instead of a confusing page error later.

The seeded pick is in state 2, with quantity 12 of product F7P3B, master label F7M3 and set F7C3. F7C3 has UnidadXCaja 6. The shipment detail is in state 5 with CargaCamion 'NO', and the output type has Fraccionar 'NO'. My guess is that these values are what the page's filter needs to show the line as packable, but I still need to look at the page's query to be sure none of them is off.

In the browser, I filter by warehouse 1 and master label F7M3, then check that there is no server error and that the product name and destination name appear. Next I fill in the box label F7EE3, tick Checkbox2 (probably the print-list option), and press cmdEmpaque. The page should report "Producto empacado con exito".

The database check needs care. I'll read Concat(EtiquetaEmpaque, '/', IDEstadoRegistroSurtido) from the row where EtiquetaMaestra = 'F7EE3' and expect "F7M3/7". So after packing, the box label ends up in EtiquetaMaestra and the master label in EtiquetaEmpaque, and the state moves to 7. It is unclear to me whether that column placement is intended. Even so, downstream screens probably read these columns, so the test should record exactly what the page writes today. Whether that placement is correct is a separate question to look at.

For the spool file, I'll read it with Text.Encoding.Default, since the other spool tests probably do the same and accented text would break under UTF-8. I'll check the header for "Empaque:   F7EE3" and "Documento de Salida: F7DS3B", plus one complete fixed-width detail line bounded by CrLf on both sides. That line holds the product code, the EAN, the padded name, quantity 12, 6 per box and 2 boxes. Pinning the whole line catches column shifts and a wrong box count (12 / 6), not only the presence of values. No production code needs to change for this.